The text extraction code is hard to read and maintain because the parser that collects text fragments from content streams has names that say nothing about what it does. The class is called ContextDesigner, its list of fragments is exposed as CopyMemory, and its hooks are called FindTextFile, AttachStub and CheckDirectory. Contributors have to read the bodies to learn what each one is for. Descriptive names are wanted, with no change in extraction behaviour.

In this file, ExtractTextFragments<TParser> is constrained to ContextDesigner. It reads the collected fragments through CopyMemory, drops fragments with no glyphs by walking backwards when extraction bounds are set, and wraps the list in a PdfTextFragmentCollection. The plain text path calls ExtractTextFragments<ContextDesigner>. None of these names says what it means. ContextDesigner parses text fragments. CopyMemory is the live list of fragments, not a copy, since callers remove from it and clear it in place. I plan to rename the class to TextFragmentParser and the property to Fragments. In the same pass, the hooks get names that say what they do: FindTextFile becomes HandleText, AttachStub becomes LayOutGlyphs, and CheckDirectory becomes OnFragmentAdded.

This is a pure rename, so every reference has to move with it. That covers the generic constraint and the type argument here, and the backing field, which becomes fragments. It also covers StyledTextCollector's base class and its override, the nested form parsing that appends formParser.Fragments, the visual object builder that iterates and clears the list, and the redacting subclass's override and its comment. Because the hooks are overrides, a mismatched name would break the build. A missed rename would not pass silently. A test should compare extracted text and fragment counts before and after the rename, including the bounds case where empty fragments are dropped and a page with nested forms.